A STEP change on a pattern animation that is already on the last row moves the pattern off the end of the item: nothing valid is drawn from then on. A step from the last row should wrap back to the first row, so that repeated steps keep cycling.

In the STEP case of the change loop, the code advances nextAnimChange and bumps index with no bound check. Every other step works, but once index reaches numPix it points past the last pixel or row. Later frames then use an index that maps to nothing, so the pattern drops out or misbehaves. Wrapping with modulo-style logic fits what a step means on a cycling pattern. I will keep it a plain check: after the increment, reset index to 0 when it is at or past numPix.

A test should pin the boundary on the smallest case: an arch with two segments, A and B, a one-cell red pattern, Position RIGHT, effectSpeed 100, running 0 to 300, and a STEP at 100. B should get events at 0 and 100. Since a step shows from the frame after it, A should get a single event at 200, which proves the wrap rather than a run off the end.